Opening a synopsis for a button whose animated background was never checked with the server can fail. This happens when there is no id, or when the video file is already cached. Such a button should simply ask the server right away, so the background still shows and gets refreshed.

Right now, `DoesItNeedToAskAnimatedBackgroundInfoFromServer` reads `Button.LastTimeAnimatedBackgroundChecked.Value` and passes it to `IsDeadLineMet`. That field is nullable, and a button that was never checked has no value, so `.Value` throws. When an id is known and the local file is missing, the `||` short-circuits and the call is never reached. The crash therefore hits when there is no id at all, or when the file is already on disk, for example cached by an earlier run that never recorded a check time. A never-checked button should count as overdue.

I plan to use `GetValueOrDefault()`. It yields the earliest possible date, so `IsDeadLineMet` should report the one-day and three-day deadlines as passed. I still need to look inside `IsDeadLineMet` to confirm it does not overflow or misbehave with that date. An explicit `HasValue` check that returns true would also work, but it would duplicate both branches. I'll update the summary comment to match. A test should pin down the cached-before case: the file is present, there is no check time, and opening the movie still ends up playing the cached background.